When the language is changed in the settings menu, the fullscreen and subtitles option labels stay in the previous language until they are changed again. Both should show the newly selected language right after the switch, so the menu reads consistently.

Right now the language handler starts the SetLocale coroutine and then calls FullScreenText() at once. The coroutine first waits on LocalizationSettings.InitializationOperation and only then sets SelectedLocale, so FullScreenText most likely reads strings from the old locale. The subtitles label is never refreshed on a language change at all. I'll move the FullScreenText call into the coroutine after the locale is assigned, and call SelectSubtitles(currentSubs) there too. That way both labels update only once the new locale is actually active. Leaving them in the handler and adding a delay would be fragile.

The current menu test hides the bug. It changes language before touching subtitles and fullscreen, so those labels are written later under English anyway. I'll reorder it so subtitles and fullscreen are changed first, then language, with the existing wait. It should still expect "Yes" and "Windowed" in English, which only works if both labels refresh after the locale switch.